Deselecting the electrical panel, or picking one that has no power panel, leaves the selected-panel view in a broken state. Clearing the selection throws, because the power panel is read from a panel that isn't there. A panel without a power panel keeps the previous panel's report definition, so the create, refresh, open and delete report actions run against the wrong panel's report. The load classification settings action is always enabled and fails for such panels. Deleting a report also doesn't surface report errors. These cases should be handled cleanly, with actions that can't apply shown as unavailable.

The `ElectricalPanel` setter raises notifications for `ElectricalPanel` and `ElectricalCircuit`. It then checks `PowerElectricalPanel == null` and returns early. `PowerElectricalPanel` is an expression property that reads `ElectricalPanel.PowerElectricalPanel` directly. When the panel is set to null, that check itself throws a null reference. When the panel exists but has no power panel, the setter returns after the first two notifications. `ReportDefinition` then still holds whatever the previously selected panel produced. The report commands only test `ElectricalPanel != null`, so they stay enabled and would pass that stale definition to `ReportDirector`, or null if nothing was ever set.

I'll start with the property. Making `PowerElectricalPanel` null-conditional on `ElectricalPanel` handles both cases at once, because a missing panel then looks the same as a panel without a power panel. Inside the early-return branch, I'll set `ReportDefinition` to null. I'll also raise `PowerElectricalPanel` and `ReportsAreExist`, so the bindings drop the old state instead of showing the last panel's report status. One thing I still need to check is the `ReportsAreExist` getter. It reads the definition, and it has to cope with a null `ReportDefinition` and return false rather than throw. If it doesn't, the notification I'm adding just moves the crash.

For the commands, I'd rather gate them through `CanExecuteFunc` than put null checks inside each action. Disabled buttons tell the user why nothing happens. A silent no-op in the action would hide the problem. Create, refresh, open and delete will each require `ElectricalPanel != null && ReportDefinition != null`. Since the setter now clears the definition whenever there is no power panel, that condition really means "a panel with a power panel is selected". `ShowLoadClassificationSettingsCommand` currently returns true unconditionally. It passes `PowerElectrical`, which throws without a power panel, so it should require `PowerElectricalPanel != null`. I'll update the comments on these commands to describe the new behaviour and drop the old note about stale definitions.

`DeleteReportCommand` swallows `FileLoadException` and `FileNotFoundException` and never calls `ReportDirector.ShowReportErrors()`. Errors collected during a delete are therefore never shown to the user. I'll add a `finally` block that calls it, so it runs on success and on both caught exceptions. The other report commands probably do something similar, and I should confirm it so delete matches them. An exception that isn't caught will still call `ShowReportErrors()` on its way out. That seems acceptable.

There are a few edge cases. Going from a panel with a power panel to a panel without one must clear the definition, not keep it. Going from a panel to null must not throw. Going back to a valid panel afterwards should fetch a fresh definition through the existing path. `CanExecute` is evaluated by the binding, so the command manager has to re-query after selection changes. Because the command properties build a new `CommandHandler` on every get, I should check how `CommandHandler` raises `CanExecuteChanged`. If it doesn't hook into requery, the buttons may not update.

Tests should cover several things. Setting `ElectricalPanel` to null does not throw, leaves `ReportDefinition` null, and raises `PowerElectricalPanel` and `ReportsAreExist`. Selecting a panel without a power panel right after one with a power panel clears `ReportDefinition`. All four report commands and the load classification command report `CanExecute` false in both situations and true for a panel that has a power panel. A delete that hits `FileNotFoundException` still calls `ShowReportErrors()`.